Calls to `GlobalHelper.WriterErrorLogToDataBase` in the CCB configuration setup and in many other service files probably no longer resolve cleanly to the Business layer's helper. Error logging in these paths must keep going through `Ixdenex.MiddleWare.Business.GlobalHelper` so the project builds and failures are still recorded.

In the CCB setup, a failed `SettingHelper.GetAlipayKey("/CCBCRT.pfx", out MchKey)` is logged as "读取密钥文件失败！", and any exception is logged as "初始化建行密钥失败:" plus the message. Both calls use the bare name `GlobalHelper`. The same bare call appears in the UMPay, YunPay, FuYou, CIB, LeShua, JSBank, Sms and lib code. The bare name probably now clashes with another `GlobalHelper` type reachable from these namespaces, which makes the reference ambiguous or binds it to the wrong class. I want every call site to name `Ixdenex.MiddleWare.Business.GlobalHelper` explicitly.

I could add a per-file `using` alias or rename the other type instead. Writing the full name at each call is more verbose, but it changes nothing else, keeps each call self-evident, and avoids touching code I haven't reviewed. Arguments and return-value handling stay the same, including where the return is assigned to `msg`, `ReturnData.Desc` or `retMsg.Message`. I still need to sweep the files not yet edited for any remaining bare uses. The test that matters is a clean build plus a check that a forced key-read failure still writes the "建行配置" entry to the database.